This gallery app's main screen, its category grid and its recycler adapter are hard to read. Names such as C_Click, image2, myIntent2, context2, hfval and id say little or mislead. Several single-use temporaries (adapter2, lay1, isclose, vh) exist only to be returned or passed on once. I'd like this code tidied so each name says what the thing is, and pointless temporaries are gone. Behaviour must not change. Card taps, category grids, item taps that open the image view, menu handling and navigation should all work exactly as they do now.

Today the main activity wires six CardViews (card2 through card7) to a handler called C_Click. The category grid activity builds a RecyclerAdapter into a local adapter2, sets it, then builds a three-column GridLayoutManager into lay1 and sets that. Both OnOptionsItemSelected overrides store the result of CommonFunctions.OptionsItemSelected in isclose and return it. RecyclerHolder exposes its ImageView as image2, matching the layout id rather than its role. Its click lambda builds an Intent named myIntent2 carrying "id2" and "type" extras. The adapter constructor takes context2 and copies it into the context field. OnCreateViewHolder puts the holder in vh only to return it.

None of this is broken. The problem is readability. The numeric suffixes suggest there was once a first version of each thing, and a reader goes looking for it. C_Click does not say it handles cards. isclose suggests "should close" when the value really reports whether CommonFunctions handled the item. So the work is renaming plus inlining. I'll use Card_Click, image, intent and a constructor parameter named context. The temporaries get returned or passed directly. The same spirit applies in the image-view activity, where hfval becomes label. It also applies in CommonFunctions.NavigationItemSelected, where the string parameter is compared against menu titles like "Mountains" and "Exit", so title describes it better than id.

I'm keeping this to renames and inlining rather than restructuring the click handling or the type-to-array selection. The adapter's if/else chain and the navigation chain are tempting to fold into a lookup. But those chains have specific fallthrough behaviour: unknown or null types land in the final else, and Exit is a separate plain if. A restructure risks shifting those edges in a change meant to be behaviour-neutral. The image-view activity re-parses the label text on every tap and treats the label as the single source of the current position. That stays as it is; only the variable name changes.

A few details need care. When the constructor parameter becomes context, the field assignment has to be this.context = context; a bare assignment would silently assign the parameter to itself and leave the field null, and Glide.With(context) would then fail in OnBindViewHolder. Renaming the holder property from image2 to image must not touch the layout lookup, which still uses Resource.Id.image2, because the row layout is unchanged. The only reader of the property I know of is OnBindViewHolder, which must switch to vh.image. I should still search the project for other uses of image2 on RecyclerHolder. The adapter must still be set before the layout manager, as the existing comment describes. Inlining the two calls keeps that order.

Other things to touch are the call sites. All six card subscriptions must move to Card_Click together, or the build breaks where the old name is referenced. In NavigationItemSelected every comparison has to switch to title, including the separate Exit check. Callers pass arguments by position, so the parameter rename shouldn't affect them, though I'll check for any named-argument calls. The intent extras keep their keys, "id2" and "type", because the image-view activity reads "id2" by that exact string.

For verification I want to pin down unchanged behaviour. Tapping each card should open the same category as before. A grid should still show three columns with images bound per position. Tapping a grid item should open the image view with the same label and type extras. Forward and Back should still stop at the last index and at zero. Both OnOptionsItemSelected overrides should return exactly what CommonFunctions.OptionsItemSelected returns. A test constructing RecyclerAdapter with a context and binding a holder would catch a self-assigned field at once.